The seven-segment display control has names that hide what they mean. The bevel offset in the segment-geometry routine is called `avf`, even though it is simply half of ElementWidth. The property list built for serialization is called `ht`. The backing field behind TypeGroup is called `type`, the same opaque name used in the other IDesignType controls. The bitmask tests also carry redundant `(int)` casts. I want this file cleaned up to match the naming used across the control library, so the geometry and design-time code read clearly. The drawn output and the serialized properties must not change.

The segment-geometry routine fills `segPoints` with six vertices for each of the seven segments. Every diagonal bevel corner away from the middle of the character is offset by `avf`, which is set to ElementWidth / 2. A comment already explains this ("Half thickness sets the bevel..."). So the variable name says nothing on its own, and every coordinate line makes the reader translate `avf` back into half an element width. I'll rename it to `halfElementWidth` and reword the comment around the new name. Integer division stays exactly as it is, so odd widths still truncate the same way, and the geometry is unchanged.

I'm deliberately not touching the hard-coded 4 and 5 offsets near the middle of the b, c, d, e and g segments. The existing comment notes they don't scale with ElementWidth. Making them scale would change how the control renders, and this pass is meant to be a pure rename. Rewriting the arithmetic in terms of ElementWidth alone, for example to drop the variable, would also hurt readability and could shift rounding. Keeping a named local is the right form.

In the paint path, the seven FillPolygon calls test `useValue` against masks 0x01 through 0x40 with `(int)` casts. The hex literals are already ints, so the casts are noise. Removing them leaves the comparisons identical, and the light and dark brush choice per segment does not change.

GetProperties builds a PropertyList in a local called `ht`, probably a leftover from a Hashtable era. I'll call it `properties`, which matches the parameter name SetProperties uses elsewhere and the local I'm settling on in the sibling controls, one of which currently misspells it `properites`. The order of the property keys and their names (BorderWidth, BorderColor, Padding, ForeColor, Font, TextAlignment, UseParentBackColor, UseThemeStyle, CharSize, ElementWidth) must stay exactly the same, because saved designs depend on those names.

The IDesignType field `type` becomes `typeGroup`, so it lines up with its TypeGroup property the way `typeId` and `typeName` already line up with theirs. The same rename should go through the other controls that implement IDesignType, so the library stays consistent. Those controls have similar small clean-ups I'll make at the same time:
- the redundant decimal casts in the scaling factors
- the `w` temp in GetMinWidth
- `middlesize` becomes `titleSize`
- `imageFile` becomes `imageString`, since it holds serialized image data rather than a path
- `temp` becomes `tabWidth`
- a stray double semicolon after `tmrHold.Enabled = false`

TypeGroup is a public property and only its private backing field changes. Its name and type stay the same, so external callers are unaffected.

There is no behavioural change to assert, but a regression check is still worth having. Render the control at several ElementWidth values, including an odd one, and compare the computed `segPoints` against values captured from the current code. Round-trip GetProperties and SetProperties and confirm the same keys and values come back. Check that TypeGroup still stores and returns what is assigned. A build confirms that no remaining reference to `avf`, `ht` or `type` is left dangling.